Several identifiers in the RTGS file processor are misspelled: a branch repository method reads "Brach", the extra-data update reads "Erout", a mail model property reads "Transection", and there are locals like `brachRepo` and `defautBranch` and a method `PeocessNotification`. The inward-return code also uses one-letter names (`b`, `ob`) for the other bank and branch. These names make the code hard to search and read, and the typos spread into every caller. I want them spelled correctly and consistently across the processor, with behaviour, messages and mail content exactly as they are now.

The inward-return path returns `repo.Message` unless `ProcessConstants.CbsName` is "T24". Otherwise it builds a `BranchRepo` and looks up the other bank by the first three characters of `child.OtherBranch`. It also finds the other branch by routing number. If the bank is missing it returns "Other Bank not found: " plus those three characters. It copies the sender and receiver e-mails when extra data exists, then calls `T24.ProcessInwardReturn` with the bank's short name and the branch name, or an empty string. It fills a `MailingModel` only when `inserted` is true and the original item exists. None of that logic is wrong. The problem is naming. `brachRepo`, `b`, `ob`, `GetOtherBrachByRt`, `AddOrUpdateEroutExtraData` and `TransectionAccountNumber` are typos or opaque names, and the same typos repeat in the T24 utility, the pacs handler and `ProcessCamt054` (`doc2`, `PeocessNotification`).

I will rename each declaration and every call site together and let the compiler find anything I miss. That means `BranchRepo`'s routing-number lookup, the EDR-out repository's extra-data method and the `MailingModel` property, plus their callers in this file and the others. I could keep the old members as forwarding wrappers, but these names are probably only used inside this project, so that just leaves both spellings around. I'm choosing `otherBank` and `otherBranch` for the locals, and will give the T24 utility's `ob` and `ob2` for the same lookups the same names.

One edge case needs a look before renaming `TransectionAccountNumber`: a mail template or formatter might read it by string name, and that would break silently without a compile error. Everything else should behave the same, including the `Substring(0, 3)` lookup and the error texts. Tests should check that an unknown bank code still returns "Other Bank not found: " with the code, and that a posted return still sends a notice with the original's `ReceiverAccount` in the account-number field. They should also check that camt.054 processing still joins notification results with " :: ".